On the winners listing pages for the lottery games (waBao, happyTen, marksix), the total used for paging counts every matching bet, not just the winning ones. Page counts come out too high, and later pages are empty. The total should count only the bets that are actually listed.

Today GetListVo_Win pages through the matching bets with an extra filter: the caller's condition in parentheses, plus state=1 and GetMoney>0. The pages that call it get their total from plain GetListCount(condition), which has no such filter. The count and the page contents therefore disagree whenever some matching bets lost or are not yet settled. The fix belongs in this BLL. I want the "won" condition to be written once and used by both the count and the page query. So I pull it into a small static helper and add GetListCount_Win on top of it. The helper keeps the parentheses around the caller's where, so any OR inside it still binds correctly. Copying the filter into each page would let the copies drift apart.

The winners branches of the waBao, happyTen and marksix pages then switch to GetListCount_Win. Other pages that pair GetListCount with a winners list probably need a look as well. A test should seed settled bets of one type, some won and some lost. It should then check that the winners total equals the number of won bets, not the number of all matching bets.